The track code is littered with casts that add nothing: mode comparisons wrapped in object casts, nulls cast to string, and similar noise nearby. It makes simple logic hard to read and review. I want these redundant casts cleaned out across the track code while keeping behaviour exactly as it is: the same vehicle parameter per routing mode, the same turn markers, and the same parsed points.

Right now the URL builder compares routingMode against RoutingMode.Foot, Bike and Car after casting both sides to System.Object. The turn-marker loop does the same when it checks turnType against TurnType.Straight, and the coordinate parser builds each TrackPoint with (string) null for the two middle arguments. The comment says modes are compared by reference, and the object casts guarantee that. Plain == only keeps that meaning if neither RoutingMode nor TurnType defines its own operator== or !=. I still need to check both types before I drop the casts. If either one overloads equality, the cast has a real job and should stay. The null casts matter only for overload resolution. I need to confirm that TrackPoint has no other four-argument constructor, or three-argument one for the recording path, that would take a bare null in those positions and make the call ambiguous or pick a different overload.

I'm doing this as one sweep, not piecemeal. The same kind of noise sits in the SAX handler's int cast on StringEx.Length and in the altitude graph's TrackPoint casts on the generic VectorNS.elementAt. The graph also has float casts where the numerator is already float, and a cast on gr inside an `is` check. In that last case I should make sure the assignment still compiles without it, because gr's declared type may not convert implicitly. Tests should pin down that Foot, Bike and Car each add their own vehicle parameter and that any other mode adds none. They should also check that no marker appears for Straight or at the last track point, and that parsed points carry null strings, zero altitude and 0L.